The scene-building code creates objects in ways that Unity never does when it loads a scene. The settings badge is the clearest case: it is switched off, given its PlayerPrefs key, and switched back on, only so that its Awake sees the key. The object helpers also add components one at a time after creation. Scenes should be built the way Unity builds them: every component exists from the start, and Awake runs only once the whole scene is in place. The badge should hide when its key is set without that workaround, so that tests exercise behaviour that matches the real game.

Today `Obj` creates a bare GameObject and then adds each requested type. `Ui` repeats the same body, with an extra step that adds a RectTransform if none is present. `Badge` builds an Image object, deactivates it, adds `BadgeIcon`, sets `DataKey`, and reactivates it. The toggle exists only because Awake would otherwise run the moment `BadgeIcon` is added, before the key is assigned. That ordering is an artefact of how this builder creates objects, not of how a Unity scene loads, and it hides whether `BadgeIcon` really copes with Unity's lifecycle.

My plan is to create objects with the `GameObject(name, components)` constructor. `Ui` then becomes `Obj` with `typeof(RectTransform)` prepended to the component list, so the rect exists before Image or anything else is added. `Badge` can then ask for `BadgeIcon` directly and set `DataKey` afterwards. That only works if Awake for objects built during a scene build is held back until the build finishes. I believe the runtime side is changing to do that, but I still need to check that Awake really is deferred there and is not fired from inside the constructor.

I also need to check that passing RectTransform to the constructor swaps out the Transform rather than adding a second one, since the old null check guarded against exactly that. An empty component list still has to produce a rect. The `Button_Left` call can nest inside `Badge` as long as `At` returns the GameObject, which the existing chained `.Size` calls suggest it does.

A test should boot the game in a fresh save folder twice. With the badge's key already in PlayerPrefs, the badge should be inactive after boot. Without the key, it should be visible. Together these pin down that Awake reads the key only after the scene is fully built.